The effect and filter DTO interfaces still carry the image-processing library's contract, so anything that consumes them is tied to that contract too, including the new console-dial code. I want the DTO interfaces to stand on their own. The layers manager must still push effect values and optional data to processing exactly as it does now. The `Filters` enum must keep resolving unambiguously wherever it is used.

In the layers manager, three places assign an `IEffectDTO` straight to an `IEffectMIPL` local: the develop-filter parameter setter, `InternalSetEffectParameter`, and the optional-data setter. Each then reads `FilterID`, `EffectID`, `ParamName`, `GetValue()` or `OptionalData` from that local to call `SetEffectParameter` or `SetParameterOptinalData`. Those assignments compile only while `IEffectDTO` derives from `IEffectMIPL`. Once the DTO interface is cut loose, they need an explicit cast. `FilterDTO` gets the same treatment by implementing `IFilterMIPL` directly, and `EffectDTO` probably still implements `IEffectMIPL` itself, which I still need to confirm. I'm using a hard cast rather than `as` plus a null check. If some `IEffectDTO` implementation lacks the processing interface, I want an immediate failure, not a parameter that is silently never sent. I'll also check for any other implementers.

Separately, a namespace segment named `Filters` probably now competes with the enum during name lookup. Rather than rename anything, I'm adding a `Filters` alias to `Common.Infrastructure.Enums.Filters` inside each affected namespace block, where it takes precedence over namespace members. In the one data model where that's awkward, I'll fully qualify the type instead. Callers that reached `filter.Parent.LayerID` switch to `ParentLayerID`. A test should check that the filter ID, effect ID, parameter name, value and optional data passed to processing are unchanged.